On the settings page, every settings refresh starts another background loop that keeps polling the device time. Older loops never stop, so device time requests pile up the longer the page is used. Separately, the unit-of-measure setting shows the wrong unit after a restart. The same wrong unit is applied as the active conversion zone at startup. The saved choice is not mapped back correctly, so users see a different unit than the one they picked. Only one time poller should run per refresh, and the saved unit should be restored exactly.

In RefreshSettings, the device-time adapter gets a Task.Run loop. The loop runs while setTimeAdapter is in tmpDeviceSettings or in DeviceSettings. tmpDeviceSettings is a local list that the loop captures and that already holds the adapter. So that check probably stays true for good, and each refresh leaves one more loop calling MobileWorkspace.Current.CanGetTimeAsync and writing DateTime.

I could try to make the membership check stricter, but the captured local list is the real problem. I prefer to give each refresh an identity. I'll add an int refreshGeneration field and bump it with Interlocked.Increment at the top of RefreshSettings. The loop remembers its own generation and also checks it against Volatile.Read of the field, so a newer refresh ends older loops at their next check. The file probably needs System.Threading in scope for this.

For the unit of measure, the present code casts the registry value to ISAI_UoMZoneIndexT and looks up its position with IndexOf. Math.Max turns a miss into 0. The saved value is probably an index into AvailableZones rather than an enum value, so the IndexOf lookup lands on the wrong zone or falls back to the first one. I'll use savedUoM directly as the index when it is at least 0 and less than the zone count, and use 0 otherwise. The startup code in the workspace service does the same lookup to set ConversionZone, so it needs the same fix. There AvailableZones.Count is used as a property, while this view model calls Count().

I still need to check that the code that saves the selection really stores an index. A test should check that a second refresh makes the first poller exit. It should check that a saved in-range index gives the matching zone in both places, and that negative or too-large values fall back to the first zone.